Stopping a running script from the add-in can kill the wrong process. If the Python editor or pip is started after a script, Stop ends that program and leaves the script running. A failed launch also throws out of the command and is never reported in the log. Stop should always end the script, and launch failures should appear in the log.

Right now execute in the execute manager records every process it starts in process_, and stop() kills whatever is stored there. The generic command's Execute calls execute for the editor, for pip and probably for other tools too. So launching the editor after a script overwrites process_, and Stop then targets the editor. I want only script runs to be remembered. I'll split the method: execute just starts a process, and a new run_script starts one through execute and stores it in process_. The run-script command and the stop test call run_script, and the other callers keep using execute. I prefer this over adding a flag to execute because each caller then says plainly what it starts.

Separately, the generic command's Execute doesn't catch failures. A missing or bad editor path throws straight out of the command. I'll wrap the call and write "execute fail : " plus the exception message through LogViewModel_.addOutput. The existing stop test should switch to run_script. It should also start a second short process through execute before calling stop, and check that this process is still alive afterward while the script itself exits.